Two faults in the image capture control. First, when the patient record cannot be converted, the control closes its parent form while it is still being constructed, which misbehaves; the form should close cleanly once it is up. Second, switching the selected camera stops the running capture without starting one on the new device, so users have to change the selection again to get video. Picking a device should always leave capture running on that device.

In the constructor's error branch, after showing the IPMessageBox, the code calls this.ParentForm.Close(). At that point the control is still under construction, so ParentForm is probably null or the form is not shown yet, and closing it is unreliable. I want to defer the close. I'll attach a handler to the control's Load event that, if the control is not disposed, uses BeginInvoke to close ParentForm once pending messages are processed. BeginInvoke, not a direct Close inside Load, so the form finishes showing before it is torn down. Whether Load fires at all on this path still needs a look.

In the device selection handler, the if/else makes each selection change toggle the camera: if it is capturing it only stops. I'll drop the else so StartCapture always runs on the selected WebCameraId after any stop, and I'll update the comment. A test should check that a device switch mid-capture ends with capture running on the new device.